Levels start and end without the ads and analytics layer ever hearing about it. Starting a level tells analytics nothing, and winning or losing never offers an interstitial, because the interstitial hook in the game manager does nothing. A level start should reach analytics with the current level. Every level end, won or lost, should ask for an interstitial where the ad rules allow one, so that ads and level progression tracking work as configured.

Today OnClickedButtonStart only sets gameHasStarted and raises gameHasStartedEvent, so nothing learns which level began. OnSuccess keeps the next level through levelManager.OnLevelComplete and raises levelCompletedEvent, and GameEndedLogic raises the same event with the level to replay. ShowInterstitial exists as a virtual hook but is empty, and neither ending calls it. I will pass CurrentLevel.instance.currentLevel to AASauce.OnGameStarted when the start button is clicked. That forwards it to analytics when analytics is enabled, which starts the progression and counts games started. I will also fill in ShowInterstitial to call AASauce.ShowInterstitial with the existing MyInterstitialCallback, isSuccess and a "level_end" placement. Both endings call it after raising levelCompletedEvent.

I leave the decision about whether an ad actually shows to AASauce and do not gate it here. CanDisplayAds already requires SESSION_ID above 2, every third play or FS_INTERSTITIAL_COUNT at or below 0, the remote flag, and no NO_ADS. Duplicating those checks in the game manager would let them drift. Calling after the event probably lets the level-end listener count the play first, which the every-third rule depends on. That ordering still needs a check. The callback must run exactly once, whether the ad is shown or declined. Tests should pin down that no interstitial appears in the first two sessions and one appears at a level end in the third. While the counter is up, only every third level end shows one. A declined request still invokes the callback once.